The Facebook service handles read login and invitable friends, but games built on it still lack several Graph features. They cannot ask for publish rights, so they cannot post Open Graph actions such as "won against an opponent". They cannot check whether a permission is already held, or ask for one more read permission only when it is missing. They cannot list friends who already play. The only profile picture address they get redirects, which some image loaders handle badly. The service should offer all of these, and report failures the same way read login does.

Today the service holds only the default read permissions (public_profile, email, user_friends) and a read login that passes extra permissions through. That login treats an SDK error, a cancel and an unsuccessful login differently. On an error it calls CheckAccessToken to deal with an expired token. It also fetches the user's own info and the invitable friends list, limited to 100 and with 140×140 pictures. For pictures it builds a graph URL from userPictureUrl, and that URL answers with a redirect. Nothing asks for publish rights, nothing posts to the Graph, and nothing reads the token's granted permissions.

I want publish rights to go through the SDK's publish login with a default of publish_actions, and callers can add more. Its result handling should copy ReadLogin's. An Error first goes through CheckAccessToken, is logged, and is reported as kErrorFacebookSdk with the SDK message. A cancel, or a result where FB.IsLoggedIn is still false, is reported as kErrorCancelled or kErrorLoginUnsuccessful. Only then does the success callback run. Keeping the same error codes lets callers share one error handler for both logins. The permission list is copied so that callers cannot change the default list.

Checking a permission should read AccessToken.CurrentAccessToken and return false when there is no token or no permission list. I can build the "get a read permission" flow on that check without a second code path. If the permission is already held, it succeeds at once. If not, it runs ReadLogin with only that permission as extra. When the login completes, it checks again, because the user can log in but decline that one permission. In that case the caller gets kErrorLoginUnsuccessful with a message naming the permission. Login failures go straight to the caller's errorCallback.

For friends who play, InternalGetFriends probably already parses the invitable list, so I can reuse it with a new query. That query asks for friends with a limit of 5000 and only first_name, last_name and id, with no pictures. The Open Graph post sends a POST to "me/<gameName>:<actionName>". The form field named after the object gets the value from GetOpenGraphObjectValue, and "fb:explicitly_shared" is set to "true" when the post is explicit. Errors are logged, but the raw IGraphResult always goes back to the callback, so callers can inspect it themselves. The direct picture URL calls "/{uid}/picture" with redirect=false and the given size, 256 by default. It reads data.url from the JSON with JsonUtility. Any Graph error, failed parse or empty url is reported as kErrorFacebookSdk. When the Graph call succeeds but the JSON is unusable, the message passed on may be null.

Other parts need updating too. IFacebookService needs the new methods. The callback delegates PermissionSuccessCallback, FriendsSuccessCallback, OpenGraphCallback and UserPictureUrlCallback need to exist. So does a serializable PictureUrlResponse with a nested data.url, and OpenGraphPost with gameName, actionName, objectName, parameters and isExplicit. Some of these may already exist, and I still need to check. Any fake or mock of the interface also has to grow.

Tests should cover several cases. For write login: an error calls CheckAccessToken and gives kErrorFacebookSdk, a cancel gives kErrorCancelled, and a non-cancelled login that is not logged in gives kErrorLoginUnsuccessful. For the read permission: a permission already held never starts a login, and a login that leaves the permission missing gives an error. The permission check should return false with a null token. The Open Graph form should carry the explicit flag only when asked. The picture request should report an empty url as an error, and the friends query should not ask for pictures.